The pickup tests for the composite document type on ENTREGA NOTA FISCAL cover only one thing: including a pickup by scanning a barcode. They tap screen positions by fixed number, so any change to the layout sends taps to the wrong element. They also write a debug file into a temporary folder. Editing, deleting, filtering with select-all, starting a trip and cancelling a delivery have no tests, and neither do the records those actions queue for upload. I want these flows covered in a way that survives layout changes, and I want a pickup with no receiver CPF to be editable.

Today the test class has a single helper, Embarcados, which registers the device, loads documents and metadata for 1001/101, inserts pickups at status 0 with a filled CPF RECEBEDOR, launches MainActivity, picks the third menu entry and waits for the Embarcados tab. The one test scans an ITF image and then taps 3, 8 and 9 by fixed index. Its finally block writes Phone.Printed to a scratch path under /tmp, triggers the camera, and removes the keys. That scratch write is leftover debugging and has to go. The fixed indices are the real weakness, because each element's number depends on how many elements come before it.

I want taps that locate the element by what it says. The screen dump prefixes each line with a bracketed number, so a small helper N can run a multiline regex for "[n] " followed by the escaped text and return n. Every tap and type then reads like "tap the button Salvar" and not like "tap 8". I could have defined named constants for the indices, but they would still break the first time a row appears or disappears, and a pickup list grows by exactly that kind of row.

The setup must reach both tabs. Abre takes a status. At status 1 it waits for Em Trânsito and passes an address to InserirDadosColeta. That fifth argument still needs checking against the insert method, and I expect it to be optional. The seeded pickups now carry an empty CPF RECEBEDOR. That only works if the CPF consistency check skips empty values, so the check in the form code needs a guard for an empty string, not just for null. Without it, Alterar would fail validation on an untouched blank field. The barcode test still checks that the scanned code fills the CPF entry, formatted.

For the upload side I read the queued JSON from cPastaEnviar and cPastaEnviarWork. I group the records by dadosintegracao[0].tipoocorrencia so each test can pull "00 - COLETA REALIZADA", "88 - EM TRANSITO" or "89 - COLETA REINICIADA" and compare the numero_nota list in dadosindexacao. Limpa deletes those files, resets the camera and removes the keys, so each test starts with empty folders. The tests share the Sozinho collection, so they do not run in parallel with one another.

These are the cases I want covered. Including by barcode should save exactly once: a second save shows "ENTREGA/COLETA JÁ CADASTRADA", and the database holds a single row. Altering OBSERVACAO should persist only that change, and the stored JSON should end with "OBSERVACAO":"B"}. Excluding should leave the status-0 list empty. Filtering by "471" should hide 5800. Selecting all while filtered and then clearing the filter should show only the two matches as checked, which is the edge case where select-all must not reach hidden rows. Answering Não on the trip confirmation should leave both pickups at status 0. Answering Sim should move them to status 1, update the Realizadas counters, and queue one 00 record and one 88 record with both notes. Cancelling delivery from Em Trânsito should return both pickups to status 0 and queue a single 89 record.

Dialogs need care. Some confirmations are rendered as screen buttons, which I tap through N. Others are answered with "answer". The success popup after an alteration is closed with "answer FECHAR", and I do that before tapping the next row. I also drop the unused System import and add Regex, Linq-to-JSON and collections.